The script analyzer produces false warnings. Any command whose name contains the letters "ad" in any case, such as Enable-NetAdapter or Add-Content, gets flagged as needing Active Directory connectivity. A C:\ path that appears only inside a comment marks the script as needing admin rights and as writing to the system drive. Only real AD cmdlets and real code lines should trigger these findings.

Right now the Active Directory requirement fires when any step's Command contains "AD" under OrdinalIgnoreCase, or when the code mentions "ActiveDirectory". The case-insensitive substring match hits on "Adapter", "Add-", "Read-" and many more. I'll match "-AD" case-sensitively instead, since AD cmdlets use a verb-dash-AD noun form such as New-ADUser or Get-ADGroup. That catches the real cmdlets and skips Enable-NetAdapter. The FirstOrDefault lookup that picks the reported Line needs the same predicate. Otherwise the line number could point at an unrelated step. The "ActiveDirectory" fallback stays unchanged. Commands in unusual casing like "new-aduser" will now be missed, which I accept.

The RootSystemPath check currently runs over the whole code string, so commented-out paths count. I'll test each line in lines and skip any whose trimmed start begins with '#'. Block comments and trailing inline comments still slip through; that's a later concern. Tests should assert that Enable-NetAdapter yields no AD requirement and that New-ADUser does, with Line 1.